On the image select page, when the view is rotated, the offset that keeps content from shifting on a non-scrollable axis is applied to the wrong axis. Content can end up shifted where the user cannot scroll it back, or get stuck in place on an axis that does scroll. With rotation on, the clamping should follow the scroll bar that is actually shown for each screen direction.

Right now, when the DataContext is an ImageSelectPageViewModelBase, the behavior zeroes offset.X if IsDisplayScrollBar.XDirValue is false, and offset.Y if YDirValue is false. That ignores IsViewRotate. When the view is rotated, the scroll bar flags and the offset components probably refer to swapped axes. So the X offset should be governed by the Y scroll bar flag, and the Y offset by the X flag. The fix is to choose the flag by IsViewRotate in each condition. I'm keeping the two independent checks instead of swapping the offset components, because the offset itself is already expressed in the frame it is applied in. Only the scroll-bar lookup needs swapping.

I still need to confirm that the rotation is 90 degrees, which is probably what IsViewRotate means. I also need to check whether other places that read IsDisplayScrollBar need the same swap. A test should cover four cases: rotated and unrotated, each with only one scroll bar visible. In each case, the offset on the axis that cannot scroll should be zero, and the other should be kept.